When a database command fails inside its transaction in this method, the rollback happens but the connection the method opened is never closed. The command and transaction objects are not disposed either. A failed write should release its resources just as a successful one does, so errors don't leak connections.

Right now the method runs cmdDbCommand.ExecuteNonQuery, commits conTransaction and then calls FIMANDatenbank.conClose(b_Open, con). That conClose call only sits on the success path. When an exception is thrown, the catch block rolls back if there is a transaction, sets LBoolReturn to false and rethrows, so conClose never runs. Neither the transaction nor the command is ever disposed on either path. A failure leaves the connection in whatever state the method put it in.

I'll move the cleanup into a finally block. That block disposes conTransaction when it is non-null, disposes cmdDbCommand, and then calls conClose with the same b_Open flag. That way conClose keeps its own decision about whether the method opened the connection. I'm keeping the explicit catch instead of switching to using blocks, because the rollback and rethrow need to happen before the transaction is disposed. One thing to check is whether cmdDbCommand can still be null if the failure comes early. If so, the unguarded Dispose would throw inside finally and hide the real exception, so it probably needs a null check too.

A test should make ExecuteNonQuery fail and assert three things: the exception still reaches the caller, the transaction was rolled back, and the connection is closed when b_Open says the method opened it.